The IPC message types used between our processes are named inconsistently. Some pair a bare verb with "Complete" or "Completed", some carry a product prefix, and some reuse the request type as the reply. Senders and listeners in different processes can end up expecting different names for the same exchange. We want uniform request/response naming across every process so that each side of an exchange agrees, and so the protocol is readable.

In this developer view, SendEditIpcMessageAsync posts IpcMessageType.EditTemplate and waits for EditTemplateComplete. It also passes EditTemplate to BringWindowToForeground when the payload is an IntPtr hwnd. The find/replace path posts FindReplaceRefs and waits for FindReplaceRefsComplete. Elsewhere the enum members are being renamed, several of them to Request/Response pairs. The Word add-in is switching its handlers to EditTemplateRequest and answering with EditTemplateResponse. The Automator now registers EditTemplateRequest instead of AutomatorEditTemplateRequest and replies with EditTemplateResponse. So this caller has to send and await the same names, or it would time out waiting for a reply type that no listener posts. I rename rather than keep aliases. Two enum values meaning the same message would keep the confusion alive.

The change here is purely about names. The payload handling stays as it is. A string means an error. For find/replace, an empty string still falls through and throws as an invalid response. The IntPtr branch still brings the window forward. Other call sites, such as the TestBrowser EditComponent caller and workspace-services callers, are updated in step. I should still check every remaining use of the old enum members across the solution, since anything missed will simply hang. A test should confirm that an edit-template round trip against both the Word add-in and the Automator completes with the renamed types.